When the stored download credentials cannot be decrypted at startup, the form skips the usual checks but the rest of startup acts as if decryption succeeded. The later startup steps should know about this failure so it is handled properly rather than silently ignored.

At startup, RunChecksThatCauseApplicationExitAsync returns an ApplicationValidationErrors value. The code already branches on the DownloadCredentialDecryptFailed flag: when it is set, the database version, license and core file checks are skipped and startup falls through to the service check. The local downloadCredentialDecryptFailed, however, is hard-coded to false. The comment says the user can still continue after this failure and that ConsoleServiceController.IsServiceRunning() decides the outcome. Whatever reads the local later, probably the service-check path, therefore never learns the failure happened, and any handling meant for it never runs.

The fix is to initialise the local from applicationValidationErrors.HasFlag(ApplicationValidationErrors.DownloadCredentialDecryptFailed). I prefer this to assigning it inside the if/else, because it keeps one source of truth and the value is set before any branch. The existing if condition could reuse the local, but I will leave it as it is to keep the change small. I still need to check every place further down that reads downloadCredentialDecryptFailed, because those paths have only ever seen false and will now take new branches. A test should run startup with the flag set and with it clear, and check that the later step receives the matching value.